The document's header, footer, overlay and watermark section types have names (DocumentHeader and the like) that read as if they were the page header/footer layout and that sit awkwardly beside the body. We want them renamed to clearer "section" names, and every reference updated to match, so the code is easier to follow.

The document constructor currently builds _header, _footer, _overlay and _waterMark from fully qualified C1.FenleVel.DocumentHeader, DocumentFooter, DocumentOverlay and DocumentWatermark. Those names blur with PageLayout.PageHeader and PageFooter. The export code already checks both at once, comparing against _doc.PageLayout.PageHeader and testing ro.OwnerInt is DocumentHeader, which makes the distinction hard to see. Renaming the types to HeaderSection, FooterSection, OverlaySection and WatermarkSection says what they are: parts of the document that own render objects. I also drop the namespace prefix in the constructor because it is redundant.

Alongside the rename I plan to call the per-section cleanup ResetState instead of ClearTemporaryInfo. That call happens in the routine that clears temporary info, while _body, _pageLayouts and _dataSchema keep ClearTemporaryInfo. Every type check and reference in other files needs updating, especially the export code's is checks, because a missed one would fail to compile. A test should confirm that export still sorts header, body and footer fragments in reading order.